The business object type classes for the SAP repository structures (RPYLBBR, RPYLBBM, RPYLBBO, RPYLBBT, SapScriptDocumentation and others) apply their mapping attributes with the full "Attribute" suffix, as in ServiceObjectModelObjectAttribute and ServiceObjectModelPropertyAttribute. This is inconsistent with ordinary C# style and adds clutter to files that are mostly attributes. The attribute usages should take the short form across all these type classes. Object names, property names and ServiceObjectModelTypes values must stay the same, so mapping behaviour does not change.

Each type class here, for example RPYLBBR and its list class collectionRPYLBBR, carries a class-level ServiceObjectModelObjectAttribute("RPYLBBR"). Each mapped property carries ServiceObjectModelPropertyAttribute with the SAP field name and ServiceObjectModelTypes.Flat, such as "ALLRELSHIP", "INHSUB" and "COMPPART". The C# compiler treats an attribute name with or without the "Attribute" suffix as the same type. So writing ServiceObjectModelObject and ServiceObjectModelProperty binds to the same classes and emits the same metadata. The change is purely stylistic.

I could leave the long form alone, or I could add aliases. But the short form is the standard convention and needs nothing new. One edge case needs a check: if a type named ServiceObjectModelObject or ServiceObjectModelProperty, without the suffix, were ever declared in a namespace in scope, the short form would become ambiguous or bind to the wrong type. I still need to confirm that no such type exists. The arguments stay exactly as they are, so the SAP names ("RPYLBBR", "ALLRELSHIP" and so on) and the Flat type are untouched. Serializable() and the property bodies stay unchanged.

The same rename applies to every sibling type file that uses these attributes, including RPYLBBM, RPYLBBO, RPYLBBT and SapScriptDocumentation, so the whole namespace reads consistently. A build will catch any ambiguous name. A useful test reflects over RPYLBBR and collectionRPYLBBR. It checks that the object attribute still reports "RPYLBBR" and that the three properties still report their field names with ServiceObjectModelTypes.Flat, which pins down that the metadata has not changed.